Several source files under ZalneZa.Repository.Metadata.Objects carry stale using directives for namespaces they no longer use. The clutter hides real dependencies, causes IDE warnings and suggests couplings between the metadata object layer and configuration, logging and service assemblies. Each file should import only the namespaces it actually needs.

The header of this file imports ZalneZa.Common.Log, ZalneZa.Repository.Metadata.Objects.DataObjects, ZalneZa.Repository.Types and ZalneZa.Configuration. As far as I can tell, nothing in the body uses any of them. They probably remain from earlier code. They make the file look as if it depends on logging, configuration and the DataObjects and Types namespaces when it does not. I plan to drop just those four. Selection, Bulk, ContentPackages, Collections and the rest stay, because the code still needs them. I won't reorder or regroup what remains, so the diff stays small and reviewable. The redundant ZalneZa.Repository.Metadata.Objects import inside the same namespace stays as it is.

Several sibling files in the same namespace have the same stale imports, so I'm cleaning them up at the same time. In two of them, removing an unused import shows that ZalneZa.Repository.Common.Metadata.Selection is actually needed, so I add it there. The main risk is an extension method or attribute that only resolves through one of the removed namespaces. The IDE marks such a directive as used, but I still need to confirm it. The check is simply that the solution builds with no new errors and that the existing tests still pass. Behaviour should be unchanged.